The skill UI component no longer compiles because the skill status element enum and the scene entry type enum now use different member names. Summon and monster-change effects must still place the NPC on screen, and locally created NPC entities must keep working.

When a status entry is applied, the loop over `StatusElements` checks each element id against the summon and change-monster values of `SkillStatusElementEnum`. On a match it builds an `AddNpcMapScreenClientCmd`. Further down, the code casts the NPC value of `SceneEntryType` to an int, then casts it back to `SceneEntryType` and passes that to `EntityUtil.MakeEntityID`. The enums appear to have been redefined elsewhere: summon is now `SkillStatusElement_0034`, change-monster is `SkillStatusElement_0038`, and the NPC entry is `SceneEntry_NPC`. The old names `SSE_Summon`, `SSE_ChangeMonster` and `SceneEntry_Npc` therefore fail to resolve.

I will only swap the references and leave the logic, the comments and the id counter alone. I still need to confirm that 0034 and 0038 carry the same numeric values the old summon and change-monster members had. The numbered names do not say what they mean, so the existing comment is what tells a reader their purpose. Other files that use the old names probably need the same update. A test should check that a summon element and a change-monster element each still produce the screen command.